The hurricane's cloud effects (the band clouds, rain shafts and eye wall) are meant to sit around the storm's centre. They do not follow the storm when it moves, and they do not turn with it when it rotates. Rain on the cockpit glass also makes far too many drops on a pane that is close to the camera. Both should look right, and the tests should check both.

The helper NewParticles takes a localSpace flag and also a world flag. It only uses Local simulation space when localSpace is set and world is not. Because of this, callers can ask for local space and still get World space without meaning to. I think that is why the hurricane's "Band Clouds", "Rain Shafts" and "Eye Wall" particles stay behind as the storm moves and turns. I am removing the world parameter so that localSpace alone decides the space. That is simpler than looking at each caller's pair of flags. Every caller that passes world needs to be updated, and I still have to check which ones those are.

In the hurricane test I will find particle systems by those three names, assert that there are exactly three, and assert that each one uses ParticleSystemSimulationSpace.Local. The cockpit rain test currently only matches the text pattern. I will capture the drop count and keep it within 1 to 150. The pane is about a metre from the cockpit camera, and few drops are made that close, so a low count is expected. The lower bound of 1 makes sure rain still shows at all.